In MoveTrail2 the value that fades from 1 to 0 each second and goes into the shared material's _Color.w is held in a local named just `a`. The name says nothing about its role. It should be readable at a glance, and behaviour must stay the same.

Right now the update takes Time.time times 1.0f and subtracts its integer part. It then flips the result with 1f minus it, so the value runs from 1 down to 0 every second. At Time.time 2.25, for example, it is 0.75. The code reads the _Color vector from m_Renderer.sharedMaterial, writes this value into w and sets the vector back. The comment above also calls it `a`, and the variable is a bare `a`. BattleSkillArea does the same thing with a variable called `num`.

I'll rename it to `alpha` and point the comment at the same name. That keeps it one local rename with no change to the arithmetic, and I don't pull anything out into a shared helper. A helper might be tidier, but it would touch more than a naming fix needs. There's no logic change, so it just has to compile. A quick check that the trail still fades the same way is enough. BattleSkillArea gets the matching treatment, with `num` becoming `sweep`.